The test harness can spawn devices, read their state and read the log, but it has no way to act through the player's hands. It cannot grab a device's handle, pull or release the trigger, carry something into a set pose, push a plug's pins into a socket, or yank a generator's pull-start handle. The generator's behaviour depends on exactly these actions: a hard pull starts it, a slow one never does, and its button or trigger stops it. So none of that can be tested. Tests need short, reusable ways to perform these hand actions.

The shared test helpers today cover level setup, spawning, finding the newest built item of a kind through `Item`, and log marks. Everything a player does with a hand is missing. The generator's pull-start, the stop-by-trigger while held, and plugging a cord into a socket are all driven by grip and trigger input and hand motion. Without helpers, each test would have to repeat the sequence of grip values, moves and frame advances, and a small mistake in that sequence would show up as a flaky result.

I want the basic steps kept small. Taking something means opening the hand first, so a hand that is already closed does not drag along whatever it holds. Then it moves to the point, runs 0.1 s so the hand arrives, closes fully and runs another 0.1 s. Dropping releases both grip and trigger, so a held trigger never carries into the next step. A click is a full trigger pull and release with 0.05 s on each side. This gives the device a press edge and a release edge. Finding the handle to grab means looking for the first `Grip` named "ValneLioHandle" under the body. If none is present this throws, and I would rather a test fail loudly there than grab empty air.

Carrying is the part that needs care. The test states where the held body should end up, but only the hand can be moved. So I take the body's rotation and offset relative to the hand at that moment, set the hand's rotation so the body reaches the target rotation, and move the hand so the body lands at the target position. This works for any grip pose, which is better than hard-coding offsets for each device. Plugging in builds on it. The plug's `Origin` is turned to face along the socket's negative normal with the socket's up. The tip of the pins, at `pinReach` along the origin's forward, is placed 0.03 m out from `socket.Face`. Then a click and a drop follow. Presumably the plug itself decides whether that is close enough to seat.

For the generator pull, the starter handle is its own rigidbody. I find it as the body with a child named "ValneLioGeneratorHandle", and take the one nearest the generator in case several generators exist. The pull direction is the horizontal line from the generator to the handle, with y zeroed so gravity and height do not skew it. The hand travels 0.45 m at the given speed, then returns over 0.5 s and lets go, so the next pull starts from rest. Giving speed as a parameter is what lets a test tell a hard pull from a slow one.

The file needs `UnityEngine`, `ValvaRel.Power` and the Marrow namespace for `Grip`. Tests built on these helpers should pin down several things. A 4 m/s pull starts the generator, logs "Generator started", and gives level 1 shortly after. The stop menu entry stops it. Two pulls at 0.6 m/s leave it off, while two at 2 m/s start it. Touching its stop button stops it, and so does holding its handle and clicking. If the handle's part never arrives, the generator still ends up with a plain handle after about four seconds and logs why.